The multi-switch application has no view model behind its general settings page. The settings that the MultiSwitchManager keeps cannot be bound from the UI: the switching mode (simplex or duplex), the temperature unit, whether to return to the source on take, the settings file path and the aliases file path. There is also no way to save the aliases file from that page. I want a settings page view model that reads and writes these values on the manager's settings, notifies the UI of changes, and exposes a save-aliases action.

MultiSwitchViewModel owns the manager (Msvm.Msm), and the manager holds a SwitchSettings object. Today nothing presents that object to a settings page. Sibling tab view models such as QuickConnectionTabOptions and SourceTabOptions are small BasicViewModel classes that take the MultiSwitchViewModel in their constructor. I'll follow that shape. The new class keeps Msvm, and a protected Settings property always reads Msvm.Msm.Settings and never caches it, so the page keeps working if the manager replaces its settings instance. Each bindable property writes straight through to Settings and raises its own name with NotifyPropertyChanged. AliasesFile maps to Settings.AliasFileName, so the property name and the settings field name differ on purpose.

SwitchMode needs care. When the hardware reports its current mode, probably through the %SM command, the UI has to take that value. But if that update raised "SwitchMode", whatever listens for user changes would probably send the mode back to the switch and could loop. So I'm adding SyncSwitchModeToCurrentHardwareState, which sets Settings.SwitchMode without notifying. The catch is that a bound control won't refresh from this call alone. Whoever calls it still needs a look to make sure the view picks up the value some other way.

SaveAliasFile is a lazily built RelayCommand that calls Msvm.Msm.SaveAliases with the current AliasesFile. It has no CanExecute, so an empty path goes straight to SaveAliases, and I should check how that method handles one. Tests should pin down three things. Each setter updates the underlying settings and raises exactly its own property name. The sync method changes SwitchMode without raising any notification. The command saves to the path set in AliasesFile.